The unlock panel misbehaves in a few ways. USD price strings fail to parse, or parse to the wrong value, on devices whose culture uses a comma decimal separator or a space as the group separator. The after-first-purchase action can fire more than once. Gold unlocks are logged to analytics under the wrong label. Prices should parse the same on every locale, the follow-up action should run once, and the analytics label should say gold.

Right now GetUsdPriceValue strips usdPriceSigner and spaces, then calls float.TryParse with the current culture. Store prices come back like "0.99" or "1,299.00". Under a culture that uses a comma as the decimal separator, the dot is not read as a decimal point, so the Outlets discount and price text can come out wrong. I want to parse with InvariantCulture and allow NumberStyles.Float plus AllowThousands, so a comma is read as a grouping separator and not a decimal. Switching the device culture would be the wrong fix. A test should set CurrentCulture to a clone that uses a comma decimal and a space group separator, open Outlets, check that "67% OFF" and "$ 0.99" still render, and restore the culture in a finally block.

The checkCallbackAfterFirstPurchase flag is never cleared before CheckActionAfterFirstPurchase runs, so a later refresh would trigger it again. I'll reset the flag first, in case the callback itself re-enters this path. The gold-unlock click and success events log "ByCoins" and should log "ByGold". Any analytics dashboards keyed on the old string probably need a look.